The 3D view test for the mic and audience probes is too weak. It samples one pixel at the mic's own position and only checks that it changes when both probes are switched on. That pixel belongs to the mic's drawing, not to a label, and audiences are never checked. The test should confirm that turning the probes on really writes a label at each mic and at each audience, on the usual on-screen text background.

Today the test turns mic 1 on, reads a single pixel at `Punto` of the mic's `ubicacion`, clicks both probe menu items, reads the same pixel again and asserts the two colours differ. Any redraw that changes that pixel passes, even one unrelated to the labels. Nothing checks the audience probe. I want to sample where the label boxes actually land. I project the mic's `ubicacion` and `plano(1).getPuntoCentral` to screen with `soundfield.puntoEquivalente2dEnPantalla`. From what I expect of the drawing code, a mic's text sits 5 pixels right of and below the mic, an audience's text sits at its centre, and each box starts 4 pixels left of its text. That needs confirming before the offsets are fixed. I then read a small block inside each box with `Leer` and keep the blocks together in one array.

I move the mic along X to 8 less than the audience's centre. That should put it at a known spot near the audience while, probably, keeping the two label boxes apart. This is worth checking against the label widths. The test should pin down two things: every sampled pixel equals `Config.coloresUI.backColorDeTextoEnPantalla3d` once the probes are on, and the arrays differ from the pre-toggle capture. The second catches a background that already happened to match. Both probe items are clicked again before the asserts, so a failure does not leave the view altered for later tests.